The built test scenes play no music: the title and level-select scenes have nothing that picks a track, and the level scene only fades the audio buses. The tk2d buttons also route none of their click, press or release events anywhere. I want each scene to play its proper track and its buttons to reach their own handlers, so that the music and button code actually runs.

Right now the helper class offers builders for text meshes, Spine skeletons and clips, but nothing for tk2d UI items or for scene audio. Only the level scene builds a SceneAudio, by hand, and its setup only assigns the AudioFader settings. Nothing sets forceTrack or track, so SceneAudio has no reason to play anything beyond the WorldBGM default. Buttons are added as bare tk2dUIItem components with no sendMessageTarget, so clicks go nowhere. I am adding two helpers. Item wires the item to its own GameObject with the click, down and release method names, and down and release default to empty because some buttons, like the camera button, only handle a click. Music builds the SceneAudio object. It sets forceTrack only when the given track is not TrackList.None, so a level falls back to its WorldBGM's track and menus force theirs.

Other pieces have to come with this. The level scene gets a WorldBGM, and the title and level select pass Menu and LevelSelect. The TatManager prefab needs a TatMusic with its banks, or the SceneAudio calls probably land on nothing. A test should check that a scene with no forced track leaves forceTrack false, and that Item targets its own object with exactly the method names it was given.